The event settings form never shows where an event takes place. When it opens, the location description is empty and the latitude and longitude are blank, even when the event has a stored address. Worse, saving the settings writes an address with no coordinates, which erases any position already stored. Organisers should see the event's current location and coordinates when they open the form, and whatever they enter should be saved back to the event's address.

Today, when the settings model is built, LocationDescription is hard-coded to an empty string and Latitude and Longitude to null. On save, inside the branch for Event.AddressId != null, both coordinate decimals are hard-wired to null before the AddressPut is sent to UpdateAddressAsync. So the form is neither filled from the stored address nor written back from the user's input, and every save nulls the coordinates. I'll fetch the address through _webApiService.Address.GetAddressAsync when AddressId is set and take the Item. If the result has no item, I fall back to null, and the fields stay blank as before.

The model holds the coordinates as strings while the address uses decimal?. Formatting and parsing both have to use CultureInfo.InvariantCulture. Otherwise a Swedish culture would write commas, and a round trip would either fail or shift the value. When the input is null, I pass null rather than parsing. An empty or malformed string would still make decimal.Parse throw, so it's probably worth checking whether validation on the model already rejects those.

A test should open settings for an event that has an address and check that the description and invariant-formatted coordinates appear in the form. It should then save edited values and check that the address holds the matching decimals.